The add-friend dialog calls `SetImage()` as an extension method on the texture's game object. That extension form is no longer available or usable here, so the avatar code cannot be used as written. The friend's head image, or the local default icon when there is no URL, must still load.

Right now, when `CurrentFriendData.headImg` is null or empty, the dialog calls `SetImage()` as an extension on `UITexture_Texture.gameObject` and then `InitWithLocal("DefaultIcon")`. Otherwise it calls `Init` with the URL. The extension-call syntax is the problem. The helper probably lives in `WebTextureSet` as a static method but can no longer be reached as an extension, maybe because the `this` modifier or the namespace import is gone. I still need to check that. The simplest fix is to call `WebTextureSet.SetImage(gameObject)` explicitly. This keeps the same helper and the same `Init`/`InitWithLocal` chain, so behaviour is unchanged.

The branching on empty versus non-empty `headImg` stays exactly as it is, and so do the nickname and distance labels. Other call sites that use `SetImage()` as an extension probably need the same treatment. I should search for them. A test should check that an empty `headImg` shows `DefaultIcon` and that a real URL is loaded through `Init`.